The spawning code in the asteroid spawner, and in similar call sites across the project, still casts the result of Instantiate to GameObject, with either "as GameObject" or a prefix cast. These casts add nothing, clutter the lines and make the spawn calls harder to read. The wanted outcome is spawning code that reads cleanly with no change in behaviour.

In AstSpawn, both Spawn() and the public Spawn(position, direction, area, overMult) used by AstMan assign the result of Instantiate to a GameObject local with "as GameObject". The prefab comes from asteroidModels, which is probably a list of GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern turns up in InvMan, LvMan, WeaponMan and ObjectFactory, and EnemyMan and PlMan use the prefix form "(GameObject)". I'll drop the casts and leave everything else alone: the random model index, the random z offset of 1 to 5, the rotation arguments, and the Resize, Impulse and naming calls that follow.

One thing to check first. If the source field at any call site were typed as UnityEngine.Object, Instantiate would return Object and removing the cast would break the build, so compiling is the test that matters. While I'm tidying, the needless float casts in ShopMan's upgrade level checks and its "<= 0 ? false : true" expressions read better as plain comparisons, and those keep the same results. No runtime behaviour should change, so a build and a quick play session that spawns asteroids, loot and bullets is enough.